A UID node's bookmarks come back as different node types depending on how they are reached. Looking a bookmark up by name in NodeReferenceProvider always gives a plugin node. Listing all references always gives axis nodes. So an axis bookmark found by name appears as a plugin, and a plugin bookmark in the full listing appears as an axis. Clients browsing the information model see inconsistent, wrong types for the same node. Each bookmark should get the node type that fits its item, an axis or a plugin, and that type should be the same for single lookup and full listing.

Both paths in NodeReferenceProvider that turn an AttributeAccessEntry into a reference call ConfigurationReferenceProviderUtility.BuildReferenceInfo with a NodeType that is fixed in the code. The single lookup in TryGetReferenceInfo always passes PluginType/PluginNode. The listing path always passes AxisType/AxisNode. The comments even describe this mismatch. Neither path looks at what the bookmarked item actually is, so the same bookmark takes one type when fetched by name and another when enumerated. Which type is correct depends on the item, not on the path.

The entry carries the item, so I can decide from accessInfo.Item.DdItem. If it is a Plugin, I build PluginType/PluginNode. Otherwise I build AxisType/AxisNode, keeping axis as the fallback as the listing already does. I apply the same choice in both places so they cannot drift apart again. That needs the Velledex.CCS.Configuration.Interfaces.Items.DDItem namespace, which I assume is where Plugin lives. Choosing per path, or always using one type, cannot be right for both kinds of bookmark. Any DdItem that is neither axis nor plugin will still come out as an axis, as it did in the listing before. HasComponentPrivate stays the reference type in both cases. Both comments need rewording to match the new behaviour. I could pull the choice into a small helper, but a conditional expression at each call is enough for two sites.

A test should register an axis bookmark and a plugin bookmark on a UidNode through the store. It should check that TryGetReferenceInfo by name gives AxisNode and PluginNode respectively. It should also check that GetAllReferenceInfos with a NullFilter gives the same node type for each browse name. That pins down both correct typing and agreement between the two paths.